Text labels set to use a legend (UsingLegend="True" with a legdColor) still render in their own font colour instead of the legend colour. Legend-driven text should take the legend's colour so diagrams stay visually consistent with their legend key.

In AnalysisFontColor the code reads the legdColor attribute into strValue and then runs bool.TryParse on it to decide whether the legend is in use. legdColor holds a numeric colour such as 4294901760, which never parses as a boolean. The flag therefore always comes out false, and the legend colour is never applied. The flag belongs in UsingLegend, so that is the attribute the parse has to read. The rest of the method probably already reads legdColor when the flag is true. I still need to check that. I am not adding a separate fallback, because the code already expects a boolean switch.

For the test, I render a shape and an attached text element. The text gets fontColor 4278190080, UsingLegend="True" and legdColor 4294901760. The test asserts that the single text output has fill rgb(255,0,0) and not the font colour. That checks both the source of the flag and the conversion of the colour.